Every lobby test class carries its own copies of the same small helpers: tapping the card that shows a given record, listing the cards on screen, reading the current time, and checking the error popup. In the marketplace tests these copies have drifted. The card tap counts inactive cards too, so its index can disagree with how `tap Type[n]` counts shown cards, and "now" reads the system clock rather than the game's. The market tests should use the same shared helpers as the dojo and forge tests, so all suites count cards, read time and check refusals the same way.

Today the market test class defines two private helpers. `TapNode<T>` collects every component whose exact type is `T`, whether active or not, and taps `Type[n].Method` where n is the matching card's place in that list. `Nodes<T>` returns the active components of type `T`. So the two helpers disagree on what a list is: one counts hidden cards and the other does not. The start names a card by its place among those shown. If a filtered-out or pooled card is still in the scene but inactive, `TapNode` would give an index shifted by the hidden ones and tap the wrong card, or none at all. That is the real cause of concern. The duplication just makes it easy for the copies to drift, and they already have.

The lobby fixture is gaining shared versions that match the definition the start uses. `Shown<T>` returns the active components of that type in scene order. `TapCard<T>` finds the index in `Shown<T>` and taps with it. So the index always comes from the same list the start counts. Forge tests already had a `TapCard` of exactly this form, and dojo tests had a `TapOn` that filtered on active. Lifting one definition into `LobbyFixture` is better than fixing the market copy in place, because the next suite would copy whichever version it found first. The same goes for `Now`: the fixture's version reads `DateUtil.GetCurrentUnixTimestamp()`, the game's own clock. Market tests currently compare `endDate` against `DateTimeOffset.UtcNow`. Using the game's clock keeps the test on the same time source the code under test uses. The new fixture also exposes `Player`, `Gym` and `SelectDojo` for the other suites, though the market file doesn't need them.

For refusals, the own-item and leading-bid loop checks both that `lobby.errorPanel` is active and that `lobby.errorText` matches. The sell test's "Unequip this item first" case checks only the text. A stale text from an earlier error could pass that check while the popup is hidden. A shared `AssertRefused` checks both, and I use it in both places. The sell case gets stricter, which is what that assertion meant to say. The loop still taps `AxieLobbyController.HideErrorPanel` after each refusal, so the next iteration's panel check starts clean.

In the market file, that means swapping every `Nodes<...>` for `Shown<...>` and every `TapNode<...>` for `TapCard<...>`. The two `DateTimeOffset` uses become `Now`, and the two error checks become `AssertRefused`. After that, nothing needs `System`, so that using goes. The predicates stay the same, including the null-conditional `marketplaceItemRef?.id`, which guards cards whose ref is not yet bound.

One edge to keep in mind: `Shown<T>` uses `OfType<T>`, which also matches subclasses, while the old helper used an exact type match. If any node controller is subclassed, the counts could differ. That probably doesn't apply to these marketplace node types, but it is worth a quick look. If the predicate matches nothing, `FindIndex` yields -1 and the tap names `Type[-1]`. That should fail loudly in the tap, which is fine for a test.

The existing facts pin the behaviour down: browsing and filtering by type, the bid popup, collecting bids, and listing, relisting and collecting. They must still pass unchanged. The collect-bids and listing tests tap cards after reloads, so they now exercise the shown-only indexing directly. The equipped-item case now also pins that the popup is actually visible, as the refusal loop already did.